In the configurator's main form, the two process filters used to decide whether surround should be requested have generic names, "primary" and "secondary". These names do not say that one checks the game whitelist and the other the game blacklist. Anyone reading the process scan has to open each matcher to learn which list it checks and why one is tested before the other. The names should say what each filter checks, and behavior should stay exactly as it is.

Today the form holds two static delegates, primaryFilter and secondaryFilter. They wrap MatchesPrimaryFilter and MatchesSecondaryFilter. The first tests the process name against profile.GameSettings.GameWhiteList and the second against GameBlackList, both through ValueContext.MatchesEntry. In the scan over Process.GetProcesses, the secondary filter runs first. A match there sets SurroundRequested to false and continues. A primary match then sets it to true and breaks. The names hide that the "secondary" filter is the blacklist and takes priority, and the loop reads backwards because of it.

I'm renaming the fields to whitelistFilter and blacklistFilter and the methods to MatchesWhitelist and MatchesBlacklist, so each name matches the list it checks. I'm keeping the delegate fields rather than calling the methods directly from the loop. That keeps the change a pure rename and does not touch how the filters are held. The check order, the continue and break, and the values given to SurroundRequested all stay the same. The blacklist still wins for a given process, and the first whitelisted process still ends the scan.

These members are private static, so the rename should stay inside the class. I still need to search the project for any other use of the old names, such as reflection or other partial parts of MainForm. No behavior test should change. An existing test of the scan, if there is one, should still show that a blacklisted name never sets SurroundRequested to true and that a whitelisted one does.